Connecting to the HID device a second time leaves the earlier stream open. Closing the form also leaves the device stream and the window's message handle alive. Reconnecting and shutting down should release the old connection and handle cleanly, so that handles do not leak and the device is not held open.

Right now the connect path logs the device's buffer sizes and then calls this.device.TryOpen(out this.stream). That call overwrites this.stream without closing whatever stream was opened before, so each reconnect orphans a handle. The form's Dispose(bool) only disposes components. It never tears down the stream, and it never unregisters the handle held by this.window, which probably keeps receiving device notifications after the form is gone.

The class already has Disconnect, so I'll call it right before TryOpen instead of adding a separate close-and-null step there. That keeps one teardown path. It matters that Disconnect tolerates being called when nothing is open, since both the first connect and a dispose with no connection reach it. I still need to check that. In Dispose I'll call Disconnect and this.window.UnregisterHandle() only when disposing is true, separate from the components check, so the cleanup still runs when components is null. A test should connect twice and confirm the first stream gets closed. It should also dispose the form, with and without an open connection, and confirm nothing throws and the handle is unregistered.